The network message handlers for the dice game name their local variables after fields that do not match what the server sends. In the desk-entry handler, the handler that reads the two first bytes as "banker number", the game-progress handler and the betting handlers, values appear as roomLev, leftCard, jackpot, TouzPlayers, seatlist and so on, which hides what each field actually carries. Anyone debugging the protocol reads the wrong meaning into every value. The handlers should use names that reflect each field's real meaning. The wire format and the values passed on must not change.

Each DealMsg handler reads fields from a MessageDate in a fixed order and width, then hands them to a method on bdx_GameRun.Self. The comments in the desk-entry handler stress that order and width are the contract: changing any read shifts every later field. The reads themselves are fine. The problem is purely the local names. In the desk-entry handler the leading Int64 is called roomLev, the following bytes leftCard and gameState, and the per-site rows TouzPlayers. The bank-queue section uses times, zhuangtype, banklev, bankcoin and seatlist. DealMsg_4_11 calls its count byte leftCard and its list playerIndex. DealMsg_4_13 calls its values pos, playerIndex, jackpot, curcoin and totalvalue. These names look borrowed from another game and do not describe the dice fields they hold.

I want to rename locals only, so that reads, widths, ordering and the argument order to G_indesk, G_xinliebiao, G_Gamego, G_xiazu, G_playerxiazu, G_xaizuupdate, G_fanpai, G_jidan and G_ZJxzhuang all stay exactly as they are. The new names should probably follow whatever the receiving methods call their parameters, for example zjmenkan, state, zhuang_uid, junum, xzpai for desk entry, and gamenum, allxzcoin, saizi for game progress. I still need to check those signatures so the names line up. I am not changing the methods themselves and not restructuring the parsing into a shared reader. That would be a larger change and would risk the byte order the comments warn about.

A few spots need care so renaming does not alter behaviour. In DealMsg_4_4 the first two bytes feed the condition that appends the local player when absent from the queue. After renaming to ret and type, the test must still compare those same two bytes to 1. In DealMsg_4_23 the range check on the site byte must still compare against cardlist.Length and continue, after all three bytes are consumed. In DealMsg_4_30 the middle byte, playerIndex, is read but not forwarded. It must remain read so the Int32 that follows lines up. The same goes for the unused pos byte in DealMsg_4_12. In DealMsg_4_11 the count byte still drives the loop, so a count of 0 still yields an empty list.

The trailing Chinese comments in the bank-queue section describe multiplier, bank type, bank level and queue count. I am leaving them as they are. With the new names such as alltime and lefttime they may now read as mismatched, and they probably deserve a separate look rather than a guess here.

Nothing else should need to change. The names are local to each handler, and the calls pass values positionally. Still, I will search for any reflection or string-based use of these handlers, which seems unlikely.

A test should pin the wire behaviour. I would build a byte buffer for each handler with known values, including a zero-count list for 4_11 and an out-of-range site id for 4_23. The test then asserts that the arguments reaching the bdx_GameRun methods are identical before and after the rename. It should also check that the reader ends at the same position, which proves no read was dropped or reordered.